The enabled-filter factory in genrap.ui.appLogic.main picks its filters by two-letter nested class names on ActionsFactoryEnabledHelper, such as pm, pz, qb or qh. These names say nothing about the action a filter guards. Anyone reading the factory cannot tell which rule decides whether a repository, row, sort, text or UFS command is enabled without opening each class. Every filter should have a name that states its purpose, used the same way wherever it is defined, referenced or mentioned in comments. How each action is enabled must not change.

Today the getEnabledFilter overloads in this file branch on the action type and return a new instance of a nested class from ActionsFactoryEnabledHelper. For repository actions the choice also depends on workWithRepository, or on whether reportRepositoryMgrOrNull is null for Close, Save and SaveAs. When that condition fails, the factory falls back to FILTER_CONST_FALSE. Row, sort and text actions return a filter directly, as do UFS actions other than AddOddlParam. Unknown actions throw Err.errM(action). The logic is simple, but the classes it creates are named pm through pw, pz, and qa through qh. The factory reads as a table of meaningless tokens.

This is a readability problem, not a behaviour problem. A few classes in the same helper already have descriptive names, for example AddUnionEntFilter here and CanSplitFilter in the other factory. That is the convention the rest should follow. I rename each opaque class after the action it serves. The repository ones become RepositoryAddLinkFilter, RepositoryCloseFilter, RepositoryCreateDirFilter and so on through RepositorySaveAsFilter. qb becomes CanChangeRowHeightFilter, qc and qd become SortAscendingFilter and SortDescendingFilter, and qe becomes IsFontAvailableFilter. qf, qg and qh become AddFilterEntFilter, AddUFExpressionFilter and AddUFExprFilter. The "Filter" suffix keeps them consistent with the names that are already descriptive.

One option would be to merge filters that look alike into a single parameterised class. The helper's own comment on the OddlParam filters argues against that: they are kept separate so each command can later get its own rule. So I keep one class per action and only change names. Branch conditions, the FILTER_CONST_FALSE fallbacks, the comment about Close staying enabled without workWithRepository, and the Err.errM throws all stay exactly as they are.

A rename only compiles if every site agrees. The class declarations in the helper files have to change in step. Some of these are partial classes split across files, such as qh/AddUFExprFilter and pa/CanMergeFilter, so every partial declaration must carry the new name or the compiler will quietly create two distinct types. The sibling factory that builds pa, pd, pe and pf through pl needs the same treatment. Comments that name classes by their old tokens also need updating, like the note about "qb, qc and qd" and the one about "pf to pj", or they will point at nothing. I still need to search the whole project for any remaining reference to the old names, including reflection, serialization or configuration that might use a type name as a string.

One naming edge deserves care. qg serves isAddUFExpr and qh serves isAddUFExprFromReport. The names AddUFExpressionFilter and AddUFExprFilter are close enough to be mixed up. I keep the mapping exactly as the current branches have it, qg to the AddUFExpr branch and qh to the FromReport branch, so that no action silently swaps rules. Whether these two names are clear enough probably deserves a second look.

For tests, the useful property to pin down is the mapping, since behaviour should be identical. For each action predicate, the factory should return an instance of the expected filter type. With workWithRepository false, the repository actions gated on it should return FILTER_CONST_FALSE. With reportRepositoryMgrOrNull null, Close, Save and SaveAs should return FILTER_CONST_FALSE. An unrecognised action should still throw. A test that feeds a known AppActionsEnabled object through a couple of the renamed filters would also confirm that the filter logic behind the new names is unchanged.